The direction-redirect script uses cryptic field names. `v` holds the player's Rigidbody2D and `VV` holds the speed magnitude. This makes the velocity logic hard to read and maintain. I want these fields to have descriptive names, and the velocity assignment to be easier to follow. Gameplay behaviour must stay exactly the same: the same speed selection, the same angle conversion and the same single-use destruction.

Today, when the trigger fires, ChangeDirection picks a speed. It either reads speed.x and speed.y from PlayerPrefs, takes the magnitude and clamps it up to minSpeed, or it falls back to Velosity. It then finds the object named "player", grabs its Rigidbody2D into `v`, and sets its velocity along `angle` (degrees converted with 3.1416/180). The names `v` and `VV` say nothing about their roles, so I'm renaming them to playerBody and speed. The same cleanup is happening in VolumeChangedByDistance and Generation.

I also drop the `(float)` casts around `speed * Mathf.Cos(...)` and `speed * Mathf.Sin(...)`. Both operands are already float, so the casts do nothing. I keep the inner double-to-float cast on the angle conversion and the 3.1416 constant untouched, so results stay bit-for-bit the same; swapping in Mathf.Deg2Rad would subtly change values. Both fields are private, so no inspector serialization or other scripts should depend on the old names, but a quick project search is worthwhile. A test should confirm that the resulting player velocity for a given angle and stored speed, including the minSpeed clamp, is unchanged.